The home feed has several display faults. When the adapter is built without a width, post pictures fail to load because the resize target is 0 by 0. Posts with id 0 or 1 are never filled in. When a post's author has no usable picture URL, the recycled row keeps showing some other author's picture. Worst, crowning a post freezes the UI for half a second on every bind, and re-binds keep flipping the crown and the like count back and forth. Each crown tap should flip the state exactly once, without freezing.

Right now the two-argument constructor leaves `width` at 0. The image branch calls Picasso with `Resize(width, 0)`, and Picasso cannot resize to 0 by 0, so every feed picture fails when that constructor is used. The three-argument constructor is fine. The simplest fix that keeps the aspect-ratio behaviour is to default `width` to the screen width. I read it from the activity's `WindowManager.DefaultDisplay.GetSize`, since the adapter already holds the activity. Passing a fixed constant would be less reliable.

The bind branch only fills posts whose `post_id > 1`. Ids 0 and 1 are therefore handed a type 1 holder that shows whatever it was inflated with or last bound to. I see no reason those ids should be special, so I'll fill every id from 0 up, and only negative non-placeholder ids are left alone. The author image has a related recycling problem. URLs of 10 characters or fewer, including the empty one from a null author, skip loading entirely, so the view keeps a stale picture. An explicit else that sets `Resource.Drawable.icon` fixes that.

The crown logic is the real bug. While `post.crowning` is true, every bind sleeps the binding thread for 500 ms, normally the UI thread. It then toggles `crowned` and moves `post_likes` by one on the shared `Post`. Any re-bind while the request is pending, such as a scroll or a notify, flips the state again, so the result depends on how many binds happen. The sleep looks like a crude way to show the spinner, and it has to go. I don't want to drop the toggle from the adapter either, because the activity probably relies on the bind doing it; that still needs a look. Instead I'll make the toggle one-shot. In `OnClick`, when `args.element == "crown_btn"`, I set `crown_request` on `posts[args.position]` before forwarding to `ItemClick`. The bind then toggles only when `crowning && crown_request`, and it clears `crown_request` in the same step. Later binds show `crowned` and `post_likes` as they already are.

The else branch currently forces `crown_progress` to Invisible, overriding what the earlier `crown_request` handling set. I'll show it whenever either `crowning` or `crown_request` is true. That keeps the spinner up between the tap and the point where the activity sets `crowning`, if those happen at different times. There is an edge case here. If the tap lands but `crowning` never becomes true, the spinner stays visible and the flip waits for a later bind with `crowning` set. Where `crowning` is set and cleared still needs checking, and so does whether `args.position` is the adapter position the posts list expects.

Tests should pin down several things. A post that is tapped once and then bound several times while `crowning` toggles `crowned` once, and `post_likes` moves by exactly one. Binding never blocks. Posts with id 0 and 1 get their content filled. A short or empty author URL shows the icon even on a recycled holder. An adapter built with the two-argument constructor has a non-zero `width` equal to the display width.